When the cache limit shrinks, the cache is supposed to evict its two least recently used entries, but it often evicts the oldest entry plus some other entry that merely happened to be the running minimum earlier in the scan. The entry that is actually second-oldest can survive while a more recently used one is dropped. Eviction should always remove the two entries with the lowest usage counts.

In LimitSize I walk m_values with an IDictionaryEnumerator and keep the smallest live_cnt in oldest_cnt and its key in lru_entry. lru_entry_prev is only updated when a new minimum appears, and then it takes the old minimum. That means the true second-smallest entry is captured only if it is enumerated before the smallest one. If the smallest comes before the second-smallest, lru_entry_prev stays null or holds some earlier, larger entry, and a more recently used entry can be evicted in its place. Because dictionary enumeration order has nothing to do with recency, which entry gets dropped is effectively arbitrary.

The fix is a standard two-minimum scan. I add oldest_cnt_prev. On a new minimum I shift the old minimum's count and key down into the second slot. Otherwise, if the count beats oldest_cnt_prev, that entry becomes the second slot. A tie with the current minimum goes into the second slot, which is fine. With a single entry, lru_entry_prev stays null, so I still need to check that the removal code below handles null. I also reword the comments, including the one in the limit setter. A test should insert entries whose usage counts put the second-oldest after the oldest in the enumeration. It should check that exactly the two lowest-count entries disappear, and it should not depend on enumeration order.